When two polygon layers are combined with the option to keep all geometries, features from either layer that overlap nothing in the other layer must still show up in the output, with empty attributes for the missing side. Nothing currently checks this. A zone that touches no parcel, or a parcel that lies in no zone, could be dropped silently, and the combined layer would undercount area. I want this behaviour covered for both layers, along with the correct split of partly overlapping features and the leftover area of a zone outside every parcel.

The existing viewer job tests already combine the parcels with zones and check areas, but none of them covers the all-geometries mode where a feature meets nothing in the other layer. That is the case most likely to go wrong. An implementation that walks intersections naturally emits only overlapping pairs, plus perhaps the leftovers of features that were cut. A feature that was never cut can be skipped entirely. I want a test that fails if that happens on either side.

I'll reuse the Parcels helper and build a zones layer with two polygons. z1, covering 0..25 by 0..50, overlaps parcels a and b. z2, at 100..110 by 0..10, meets no parcel. Parcel c lies in no zone. I drive CombineVectorLayersForm through IdentityVectorLayerCommand, pick both layers, check radioButton_geoAll, set the output path and press start. I answer any message boxes automatically, close the form and reset the project before reading the file.

To keep the assertion compact and independent of feature order, I map each output row to "NAME/ZONE area", rounded to whole square metres, and compare the ordinally sorted list to the expected set. Empty names and zones then show up as a leading or trailing slash. The expected set pins every part of the result. That means a and 5 by 40 m of b inside z1, the remainder of b at 1000, c untouched at 12, z2 whole at 100, and z1 minus both overlaps at 1250 − 200 − 200 = 850. A missing feature, a duplicate or a wrong difference all fail the test.